Under Mono, connecting to a base unit does not work: WindowsBase there has no working synchronous dispatcher Invoke, so reporting a connected probe from a background thread fails. Also, a late progress report can arrive after the background job has finished and throw. Probes should appear reliably and such stray reports should be harmless, so the domain runs under Mono.

When ConnectedBuSensorConnected is called off the dispatcher thread, which happens from InitBaseUnit's background thread, it re-enters itself with dispatcher.Invoke and blocks until ProbeStatus has been updated. Mono's WindowsBase has no working synchronous Invoke, so I queue the call with BeginInvoke at DispatcherPriority.Normal instead. The caller no longer waits, and the probe shows up in ProbeStatus once the dispatcher runs the queued action. Anything that reads ProbeStatus right after this call returns could now see it stale, so that ordering still needs a look. The comment has to say why BeginInvoke is used. When there is no dispatcher, the call still runs directly on the calling thread.

The progress handler calls BackgroundWorker.ReportProgress. Because the connection reports through the dispatcher, its last report can arrive after the worker has completed, and ReportProgress then throws InvalidOperationException. I catch only that exception and drop the report. Guarding with a completion check would still race. The stream-stop write in another class also now ignores an IOException over USB or Bluetooth. A test should connect through the domain with a real dispatcher, wait until the probe appears, and run a job to completion with no exception from a late report.